Several packet checks in the protocol code misbehave on bad or short input. IsSensor, IsResponse and IsOutputMsg throw on strings of two to five characters instead of simply rejecting them. An invalid hex node ID is reported with the wrong string instead of what the caller passed. IsResponse leaves the return code behind when it clears a message. Output-message parse errors pop up a message box and are then swallowed. I want short strings rejected cleanly, errors that name the real bad input, and parse failures passed to the caller so it can react.

IsSensor, IsResponse and IsOutputMsg all read the opcode with Substring(4,2), which needs at least six characters. Their guard only checks Length > 1, so a string of two to five characters throws an out-of-range exception instead of being rejected. Raising the guard to Length > 5 makes the check match the read, so short strings take the path that 0- or 1-character strings take today. The diagnostic check elsewhere gets the same bound, and I want every type check to agree on it. In the node-ID setter's HexException handler, m_node_id is set to 0 before InvalidString is filled from this.ToNode, so the exception probably reports the reset value and not the bad text. Using value reports exactly what the caller passed.

In IsResponse, the branch that clears the parsed fields assigns return_Codes.RC_NONE to m_retcode. I think m_Ret is the field that actually holds the return code, so the stale code survives a rejected message. I will clear m_Ret, and check whether m_retcode is still used anywhere.

The output-message parser catches every exception, shows a MessageBox and returns. A parsing class should not own UI, and callers cannot tell a failed parse from a good one, even though the fields may be half filled. I will rethrow with a bare throw so the stack trace is kept. I choose this over returning a status because the other parsers already throw, for example with InvalidTypeException. Every caller of this parser needs a look, since it now has to handle the exception.

Tests should pin down that strings of length 2 to 5 return false without throwing, and that a 6-character string with "FF" at offset 4 is accepted. They should check that a bad hex node ID carries the input string in InvalidString, that a rejected response resets the return code, and that a malformed output message throws.